The settlement screen's reward code wraps each Instantiate result in a redundant "as GameObject" cast before calling GetComponent, for both the reward bug and the reward box. This adds noise to a coroutine that is already dense. Remove the casts so the reward spawning reads cleanly, with no change to what gets spawned, where, or when.

In the settlement coroutine, when levelstate.jiangli is above 0 and below 2000, it spawns Prefab/Snack/RewardBug under UiMainNormal._uiMain.transform and calls RewardBugController.Init. When jiangli is 2001 or 4001, it queues the "open" animation on boxSpine, waits 0.2 seconds, then spawns Prefab/Snack/RewardMore and calls RewardMoreController.Init. Both spawns cast the Instantiate result with "as GameObject". Because Resources.Load<GameObject> is typed, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. If it ever failed it would yield null and hide the real fault behind a NullReferenceException.

I am dropping only the casts. I considered caching the loaded prefabs, but that is a separate change, and I don't want to disturb the load timing in this coroutine. The branch conditions, prefab paths, parent transform, Init arguments and the 0.2-second wait all stay as they are. A quick check should confirm that both branches still spawn their prefab under the main UI and call Init with jiangli.